The time picker control misbehaves when its template is applied more than once, for example after a style or theme switch. Its handlers for mouse wheel, masked-text completion and the up/down buttons pile up, so one scroll or click can change the time several times. Disabling paste, cut, redo and undo on the inner text box currently affects every such text box in the application, not just this picker's. Each picker should react once per input and affect only its own inner box.

OnApplyTemplate looks up the template's MaskedTimeTextBox and CALBETOUpDownButton by name, then subscribes to MaskedTextCompleted, ClickUpButton, ClickDownButton and the control's own MouseWheel event. WPF calls OnApplyTemplate again whenever the template is reapplied, and nothing unsubscribes first. The control keeps accumulating MouseWheel handlers, and if the parts survive or are reused, their events stack too. Before looking up the new parts, I detach CALBETOTimePicker_MouseWheel from the control, and detach the handlers from the old _waterbox and _upDownBtn if those fields are not null. The null checks matter on the first call, because the fields are still unset. Detaching a handler that was never attached is harmless, so this works whether or not the earlier template had those parts.

The block that suppresses Paste, Cut, Redo and Undo calls CommandManager.RegisterClassCommandBinding with typeof(MaskedTimeTextBox). That is a class-level, process-wide registration, so it runs again on every template application of every picker and affects all MaskedTimeTextBox instances. I switch to adding the four bindings to the instance's own CommandBindings. That keeps the same EmptyHandler and limits the effect to this picker's box. Whether a standalone MaskedTimeTextBox elsewhere relied on the class-wide blocking is worth checking.

A test should reapply the template and confirm that one wheel tick or one up/down click changes the time by a single step. A second test should check that a MaskedTimeTextBox outside the picker still accepts paste.